After a run ends because the package source raised an error, the installer cannot be used for a new run. The next Start should begin cleanly: it should install only what that run supplies and should not report the earlier run's error, so one installer instance can be reused.

Right now `_packages` is a readonly BlockingCollection built once for the whole installer. When a run ends, by cancellation or by a source error, adding to that collection is probably completed, and anything left over stays in it. A second Start then works on a queue that is already completed, so no new packages can be added. It may also pick up leftovers from the cancelled run. `_sourceError` also still holds the old exception, so the new run could fail with it. I'll drop readonly and create a fresh collection in Start, right after the `_worker != null` guard, and reset `_sourceError` at the same point. Doing it there keeps the reset next to the check that no worker is still using the old queue. I'm not trying to drain or reuse the old collection because a completed BlockingCollection can't be reopened.

The test extends the source-error case. It waits briefly because the worker clears `_worker` just after ending the task. It then starts again with an empty source and zero packages, and expects `MethodResult.NoReboot` rather than the old error.